In the level-up grade objects, the "new" and "database" flags and the completion state never change as they should. Marking an item not-new, clearing its database flag, or re-marking it new does nothing when it should act, and completing a grade leaves it incomplete. As a result, GradeReady events and OnComplete can fire again on every call. Each of these calls should perform its one transition exactly once.

Every one of these methods follows the same pattern: check the current flag, set it to the opposite value, then persist and notify. Right now the guards are inverted. MarkNotNew only acts when asnew is already false, and then assigns false again. ClearDatabaseFlag and ClearDatabaseAndRefresh only act when database is already false. ReapplyNew and ReapplyNewAndRefresh only act when asnew is already true. So each call is either a no-op or a redundant save, and never a real transition. The two completion methods have the right guard, !complete, but then assign complete = false. Because of that, every call re-enqueues GradeReady (via EnqueueEventFromSource or EnqueueEventImmediate), invokes OnComplete, and saves again.

The fix is to make each guard test the state being left, and to make each completion method set complete to true. I considered dropping the guards altogether, but they are what keep events and saves idempotent, so I keep them and correct them. The markNew branches and the choice of save calls stay as they are. A test should call each method twice from the starting state and check three things: the flag flips, the save or refresh happens once, and GradeReady and OnComplete fire exactly once for completion. It should also check that calling a method from the already-transitioned state does nothing. Callers that may have worked around the old behaviour probably deserve a look.